The desktop UI test project no longer builds. The property and search enums in the domain have been renamed and merged. In the note-search tests, the search category values (the text-search one and the all-notes one) and the Text and Date data-type values no longer exist under those names.

I want the note-search tests, and the other fixtures and helpers that create property types, to compile against the current enum names. They must keep checking the same behaviour: note text, note author, created-date ranges and the across-all-properties search. Without this the whole test suite cannot run.

The note-search tests build each SearchCriteria from five things: the session, a search category from PropCategoryEnums.EnumSearchPropertyCategory, a data type from PropType.PropertyDataTypeEnum, the "EXACT" operator, and a value. Most tests use NotesTextSearch with Text. The two created-date tests use NotesTextSearch with Date. The last test uses AllNotesSearch with Text and deliberately sets no Property_Type_ID. The tests then narrow what is matched through Property_Type_ID: StaticNoteTypes.Open for note text, or PrimitiveNoteProps.USER for the author.

These tests do not compile because the enums were reshaped. The data-type enum now uses upper-case names, TEXT and DATETIME. The fixture and helper code in the same project is moving the same way: INT for numbers, BIT for bits, NON_STATIC for static type, NONE for text casing, and a single UserDefined property category. That one category replaces None, Related, Geographic, User and User_Defined. The search-category enum appears to have been consolidated too. The separate note text-search and all-notes entries seem to have collapsed into one Notes value, so both old names have to map to it.

I could add aliases in the enums so the old names keep working. I'd rather not. That would keep two vocabularies alive, and the other test files are already being moved to the new names. The tests should read the way production code now reads. So the fix is a mechanical rename at each call site: NotesTextSearch and AllNotesSearch become Notes, Text becomes TEXT, and Date becomes DATETIME. Operators, values, Property_Type_ID assignments and expected counts all stay as they are. The goal is to restore the build, not to change what is asserted.

The risky case is the all-notes test. Before, the category itself said "search every note property", and the comment relies on the absence of Property_Type_ID. With a single Notes category, that distinction now has to come entirely from Property_Type_ID being unset. I need to check that the search builder treats a Notes criterion with no Property_Type_ID as a search across all note properties. If it instead defaults to text only, the "notetest" expectation could quietly change meaning. The date tests raise a similar question. They previously paired the Date type with a text-search category, and now pair DATETIME with Notes. I should confirm that DATETIME still sends the value and end value through the date-range path, which includes the boundary the second test relies on to exclude the current day. The comments that mention "the text search category" and AllNotesSearch will read oddly after the rename, and deserve a look once the behaviour is confirmed.

Beyond this file, the shared QuickTests helpers, the custom fixtures and the stress-test data setup all pass the old data-type and category names. They need the same treatment. Some fixtures lose information in the process. For example, a relational type or a geographic category now becomes TEXT with UserDefined, so any test that depended on those categories should be checked. Other test files that reference the renamed values will probably also need the same renames.

Once these changes are in, the note-search tests themselves act as the check. Matching "test" and "office" under Open and USER should still find the inserted note, while "test2" and "office2" should not. A today-to-tomorrow range should match a note created now, and a yesterday-to-today range should not. The all-notes search on "notetest" should keep its previous expected result. If any of these counts change after a pure rename, that points to a change in how the consolidated Notes category is interpreted, not to a problem with the tests.